In the stair-state code, the parts that have a walking run are held in a variable called "leaves", and the loop variable over them is `leaf`. Everywhere else, the code and its comments speak of runs and stairs. To a reader of architectural stair geometry, "leaf" suggests a door leaf or a tree node, not a stair flight, and this slows anyone checking the landing and stringer logic. The wanted outcome is stair vocabulary throughout, so these parts are called flights. Behaviour must not change at all.

The method collects every part of `before` whose `Walking` is not null into `oldLeaves` and returns false if there are none. It takes the minimum `Low` and maximum `High` of `RunCross` over those parts, before and after, using `nextParts` keyed by `Id`, to get `crossScale`. It then iterates the same collection twice. The first loop finds which run each landing connects to, flipping the Y extent when the run's `Longitudinal.Y` is not positive. The second loop, for stringers, compares the near/far extents from `RunLongitudinal` before and after. In both loops the item is named `leaf`, and only its `Walking` and `Id` are used.

These parts are flights: each is a single run of treads with a walking line. Calling them leaves is unclear in a stair context, and it sits beside comments that talk about runs and stringers. I am renaming `oldLeaves` to `oldFlights` and `leaf` to `flight` in this method. I am not introducing a new type or helper. The filter `part.Walking is not null` already says exactly what a flight is, and wrapping it would add indirection without clarity. I am also keeping local names such as `run` and `nextRun` as they are, since they already describe the walking geometry.

The rename has to be complete within the method, or it won't compile. That covers the declaration, the empty check, the four Min/Max computations, both foreach loops, and the two `nextParts[...Id]` lookups, one in each loop. The `nextParts[flight.Id]` in the stringer loop sits several lines after the `continue`, so it is easy to miss. The names are local, so nothing outside this method is affected. Other files and comments that say "leaf" for these parts may still need a separate look.

Because this is purely a rename, existing tests for landing connectivity, cross-scale rejection (zero, mirrored or collapsed width) and stringer scaling should pass unchanged. No new test is needed beyond confirming the build and that suite.